Country name labels on the world map can exist without an associated country, for example a plain place-name label. Rendering such a label crashes the map drawing loops. These labels should be skipped when competitors or country names are drawn, and the map should keep working.

Two render loops walk scene.Country_names, and for each label they call Valid(bounds, offset, zoom). In the first loop, a valid label then reads scene.Countries[scene.Country_names[i].Country]. The second loop goes on to mode-specific handling such as GameMode.Discover. The Country getter on WorldCountryName reads this.country.Id with no check, so a label whose country field is null throws a null dereference there. The tint code in that class also reads country.Dominated without a guard. Labels without a country are probably loaded from the scene stream, so the fix belongs at use time and not at load.

I am adding a Has_country property to WorldCountryName. Both loops test it before Valid, and the && short-circuit means a countryless label never reaches Country or the Countries lookup. Inside the class, the Dominated tint check also gets a null guard. A test should render a scene that holds a countryless label in both loops, including Discover mode, and confirm that nothing throws and the label is skipped.